When the planning of daily flights is asked for a later page and the server answers 202 because the token expired, the refreshed server should be asked for that same page, not page one. The shown result must be the page the player asked for.

Today a planning request made through AM.API.Planning.RequestPlanning with a filter and page number can be answered 202 when the token has expired. The client then refreshes onto a new game server and has to send the request again. I suspect the replay rebuilds the call without the page argument, so it probably falls back to page one. That would show the wrong aircraft and hit /refreshed/1/planning/all/1. I still need to check where the replay is stored and whether it keeps the original arguments or rebuilds them. The fix should keep the exact request, path and page included, rather than rebuild it from defaults.

The test runs against the "rules" data with the request RequestPlanning("all", 2). It waits for OnPlanningRequestFinished and asserts that the single aircraft is "Green Three". It also asserts that /refreshed/1/planning/all/2 is requested exactly once and that /refreshed/1/planning/all/1 is never requested. This catches both a wrong page and a double send. The coupon-code case elsewhere exercises the same replay path for a POST form.